When a task dialog is already open and the player's walk reaches another NPC, such as the Blacksmith who takes back a carried task, the open dialog does not switch to that NPC. The player should be able to hand the task in from the dialog still on screen, without closing it first and reopening it.

Today IcTaskManager.OnArriveNpc sets DialogNpc and calls ShowWindow for TASK_DIALOG_PANEL. When the panel is already showing, that call probably does not refresh its contents, so the dialog keeps the previous NPC's state. The test works around this by clicking the dialog's close button and waiting until "taskdialogpanel" is hidden before clicking the city's task target. I'd rather have the open dialog follow DialogNpc. So after ShowWindow I call SetTaskPanelState on TaskDialogUIManage. I guard it with a null check, because on first open the manager may not exist yet, and in that case the fresh window sets its own state.

In the test I drop the close-and-wait steps. The flow then clicks the task target with the dialog still open. The existing checks on gold and the potion count (item 1001) should then show that the Blacksmith takes the task back in the same dialog. That pins down the refresh. I also update the doc comment on OnArriveNpc to mention the already-open case.